When an archival export fails early, the user often gets no message at all. A call index that is not a number, or a call with no recording records, ends silently, because the failure notice only appears for exports that were already being tracked. Failures in the audio conversion step are also hidden: a converter that hangs and gets killed, or that exits without writing the WAV file, is treated as success, and one helper only logs its errors. Every failed export should show the failure message, and the log should say why the conversion failed.

Today the export routine adds the call index to m_dCallIndex under m_oCallIndexLock only after GetRecordingDetails returns rows, and it starts timerExport at that same point. At the end it always calls SendUINotification with "408" or "200". The comments around it say that SendUINotification shows nothing when it finds no entry for the call index. So two early failures are lost. One is a non-numeric call index, which throws in Convert.ToInt64 and lands in the outer catch. The other is the "No Records Found" branch. In both, bError is set and strMsg may be filled in, but the user sees nothing.

The entry is the problem, not the error flag. I don't want to move the Add earlier. That would start the two-minute timeout window before the lookup and could mix with the timer logic, since the comments say the window is measured from the Add. Instead I'll keep a local bTracked that becomes true right after the Add. Just before the notification, if bTracked is still false, I'll add the entry under the lock so SendUINotification has something to report. I'll guard that Add with ContainsKey. When the earlier Add threw because the index was already tracked by an earlier export, the entry already exists and a second Add would throw outside any try. In that case the notification still closes the earlier export's entry, as it does today. I'm not changing that here. A failure that comes after a timeout was reported leaves bTracked true, so nothing is re-added and that call still shows nothing, which matches the existing comment. The timer is never started on the untracked path, so nothing needs to change there.

The comments that describe the silent cases need rewording. The one on the Convert.ToInt64 line should say the outer catch reports the failure. The one in the no-records branch should go, and the comment above SendUINotification should explain the late Add.

The conversion side has its own gaps. In the converter method, when the process has to be killed, the code only logs the kill and returns normally. It also never checks that the destination file exists afterward. Both should become exceptions, a TimeoutException and an IOException, so that the existing catch logs them and rethrows to the caller. Per its comment, that caller marks the export as failed. The log text in that catch is wrong too. It always says the exe "can't be found", whatever happened. I'll log the actual exception message. Separately, there is a helper further up whose catch logs the error and then carries on to its EXIT log. I'll make it rethrow so its failures also reach the export's error handling. I still need to check every caller of that helper to make sure none of them relied on it never throwing, because an unguarded caller would now see an exception it never saw before.

The edge cases to watch are a converter that exits on time but writes nothing, which is now a failure, and a killed process. After a kill the output file may or may not exist, but the timeout exception is thrown first, so that case is reported as a timeout either way.

Tests should check these cases. A non-numeric call index produces a "408" notification that is actually shown. A call with no records shows "No Records Found.". A normal success still sends "200" and leaves the tracking and timer behavior as it is. A converter that times out or leaves no output file leads to a failed export, with the specific reason in the log. And when an export for the same index is already in progress, the new code path does not throw.